The sonar renderer's shader setup and teardown code is hard to read because nearly every call is wrapped in explicit casts that the compiler does not need. Compiled shader bytecode is cast to a byte array before it is handed to the shader and input layout constructors. Null arguments are cast to the exact type the callee already states. The same clutter runs through the neighbouring rendering helpers. I want these calls written plainly so the code reads like ordinary hand-written C#. Nothing the renderer does should change.

In the device setup of SonarRenderer, the vertex shader's CompilationResult is cast to byte[] in two places. It is cast when building the VertexShader. It is cast again when passed to ShaderSignature.GetInputSignature, and the result of that call is itself cast to byte[] before it reaches the InputLayout constructor. The pixel shader's CompilationResult gets the same cast. Both shader constructors also receive a literal null cast to ClassLinkage. In DetachHandlers, each of the nineteen DisposeAndReplace calls names its type argument explicitly and then repeats that type in a cast on the null replacement. That covers SamplerState, TileRenderer, FullScreenBlitter, ShaderResourceView, Texture1D, Texture2D, SharpDX.Direct3D11.Buffer, PixelShader, InputLayout and VertexShader.

None of these casts carries information. The generic argument already fixes the parameter type of DisposeAndReplace, so a bare null binds to it directly. For the shader constructors, the byte[] casts only spell out a conversion that the SharpDX types probably supply implicitly. CompilationResult and ShaderSignature both seem to convert to byte[] on their own. Dropping the casts makes the intent readable: compile, build the shader, build the layout from its input signature, and release everything on detach.

The real risk is overload resolution, not behaviour at runtime. Without the (byte[]) cast, the compiler picks the VertexShader, PixelShader and GetInputSignature overloads from the static type CompilationResult. If one of them has a second overload that takes a ShaderBytecode, or any other type CompilationResult converts to, the call could become ambiguous or bind somewhere else. I still need to check the overload sets in the SharpDX version we reference, and check that a user-defined implicit conversion to byte[] exists, not only a chained one. The bare null for the class linkage argument can also be ambiguous if a constructor overload takes a different reference type in that slot. If any call fails to compile or binds to a different overload, I keep a cast on that one call only.

The same cleanup goes into the helpers the renderer works with. TileGrid.GetOffsetInBlock loses a float cast on an int product. The subtraction still happens in float, and the comment's example of 1030.7 giving offset 6 still holds. SegmentMeshBuilder passes block.BlockIndex to GetBlockIndex without an explicit float cast. That relies on an implicit int-to-float conversion to the float parameter, which is exact only for values up to 2^24. In DirectXExtensions, TileRenderer and DirectXImageSource, casts to ComObject, CppObject, IDisposable and object are dropped. So is the void* step inside the IntPtr conversion. The NativePointer comparisons in DirectXImageSource still compare two IntPtr values, so the device-match checks in the dispose path and in texture replacement keep their meaning.

The comments about the 40-byte PositionFrame layout and the 16-byte multiple for constant buffer sizes still describe the code, and the InputElement offsets stay as they are. The teardown order in DetachHandlers has to stay as it is, because later releases may depend on earlier ones. I keep every line in its current place.

Since nothing at runtime should change, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should create the renderer on a device and confirm three things. Both shaders compile and are created, the input layout accepts the four elements at offsets 0, 16, 28 and 36, and a frame renders. After DetachHandlers, every released field should be null. For TileGrid, a check that 1030.7 yields block 2 and offset 6 covers the arithmetic edit.